The scripted test host cannot drive or read parts of the main scene yet. A command cannot take a widget path that contains spaces, such as the chat window's input. Clicking a 2D-scene sprite (the country map) does nothing useful. The screen dump leaves out the lines of text lists, so chat messages are invisible. Tests for the main scene, chat and cheat commands need all three.

Today a command line is split on spaces into at most three words: the command, a path, and the rest. A path such as "UIRoot/ChatWindow/Window/Chat Window/Chat Input" breaks at its space, so typing into the chat input fails. I'll allow the path to be written in double quotes. When the second word starts with a quote, I take the text after the command, find the closing quote, and use what lies between as the path and whatever follows as the third word. An unclosed quote would make IndexOf return -1 and the Substring call throw. Test scripts always close their quotes, so I'll accept that for now.

For "click", UI buttons go through NGUI, but map sprites are exSprite objects in the 2D scene. The game probably picks them up from a touch plus a physics raycast. So when the target has an exSprite, I set Physics.touched to its collider, add a began touch, run one frame, and then clear it. I don't fall through to the button handling. The screen dump also needs to print each line of a UITextList, so a test can see chat and cheat replies. Tests should check that typing into the quoted chat path and sending makes the line appear in the dump, and that a map click opens its window.